The Elite dungeon notification handlers (warp state, chat bubble, clear, map info, rewards, time records, Zakum start/finish and the rest) identify their messages with bare numeric literals such as 268635302u. Nothing ties a number to a message name, so reviewers can't tell whether a handler matches the right message, and a mistyped digit makes a handler silently never fire. Each handler should state its message by name, drawing on one shared definition of the Elite codes, while the numeric value it answers to stays exactly the same.

Today every SN_ handler in the Elite group implements IPacket with a Code property that returns a hard-coded uint. SN_ChangeWarpState returns 268635302u, SN_Clear 268635299u, SN_MapInfo 268635301u, and so on. Most of them fall in a tight run from 268635297u (SN_QuickEnter) to 268635317u (SN_ChatBubble). SN_OneMoreReward is the outlier at 268635281u. Dispatch presumably matches an incoming message's code against these properties, so the number is the only link between a wire message and the class that parses it, and the number itself carries no meaning.

The same pattern runs through the other handler groups: World, Quest, Guild, User, Develop, and the Elite SA_ replies. All of them are moving to the Logic.NProtocol.NCode.Game hierarchy at once. I want the Elite notifications to read the same way, so each Code getter returns Logic.NProtocol.NCode.Game.Elite.<name>. The name matches its class: SN_ZakumStart, SN_InsertEliteTimeRecord, SN_DeadDummyCountNotify, and the rest. The handler bodies and their read order don't change. Only the identity expression changes.

I'm choosing named constants over the alternatives the code hints at. A comment beside each literal would explain the number but not enforce it, and two handlers could still drift apart from a shared source. An enum would force a cast in every getter and wouldn't fit the style of the sibling files. Pulling codes from a runtime table would change dispatch behaviour, which I don't want to touch. Constants keep the getters as compile-time values, so nothing changes at runtime as long as the values match. I'm writing the names fully qualified, as the other files do, instead of adding a using directive. That keeps the expression unambiguous inside the deeply nested Logic namespace, where the handler classes share names with the constants.

The risky part is the values. Every constant in the Elite code definition has to equal the literal it replaces. SN_OneMoreReward needs particular care because it sits well outside the run the others fall in, and an error there would be easy to miss. Two constants must not collapse onto the same number. Elite SN_ and SA_ names must not cross, for example SN_QuickEnter against SA_QuickEnter, or SN_RoomChange against SA_RoomChange. The constants also need to be usable where a uint is returned. The literals all fit comfortably, so either a uint or a non-negative int constant would convert. Typing them as uint is probably cleanest.

Beyond this file, the Elite code definitions must exist and contain every name I reference, for both notifications and replies. The other handler files are already moving to the same scheme. Anything else that compares against these raw numbers, such as a registration table or logging by code, still needs a look. If it does, it should switch to the names too so a single source remains.

A test should pin each Elite notification handler's Code to the exact value it returns today: 268635302u for SN_ChangeWarpState, 268635281u for SN_OneMoreReward, 268635315u for SN_ZakumFinish, and so on for the full set. It should also assert that no two registered handlers share a code. Beyond that, dispatching a sample message code should still reach the same handler class as before.